Boolean columns exported to XLSX come out wrong: the cells hold the text "True" or "False" without being marked as booleans, so spreadsheet programs may reject or repair the sheet. Boolean values should open cleanly and display as TRUE/FALSE.

Right now WriteBoolean emits a cell with only an r attribute and passes the bool straight into the format string. That writes the .NET text "True" or "False" into the v element. A cell without a t attribute is treated as a number, and "True" is not a number, so the part is probably invalid and readers may flag the file as damaged. The fix is to mark the cell with t="b" and write 1 or 0, which is how SpreadsheetML stores booleans. I could instead write 1/0 as plain numbers, or store the words as strings. Both lose the boolean type, so users would see digits or text rather than TRUE/FALSE.

Writing integers also avoids any culture-dependent formatting of the value. A test should check the exact XML produced for both true and false, including the t="b" attribute and the 1/0 value.